Logging in to a system that still uses legacy passwords is broken. The stored login password is never used for the comparison. In upgrade mode, the signature-group password can also stand in for it. Legacy users should be checked against their own stored password, and only user type "0" accounts should be upgraded.

In the legacy branch, pwd is set to an empty string whether or not DLMM holds the "<LEGACY_PASSWORD>" placeholder, and YHKL is set to the typed PassWord. So a real stored password is never compared. An empty typed password probably matches, and anything else fails. The fix is to assign DLMM to pwd when it is not the placeholder. The placeholder case still yields an empty pwd. After that, when pwd does not match YHKL, the code accepts YHZMM as an alternative. During an algorithmic upgrade that lets a signature-group password pass as the legacy login, so with IS_ALGORITHMIC_UPGRADE equal to "1" I skip the YHZMM shortcut and always go into the try path.

The password-rewrite step after a successful login currently runs for any user type once IS_ALGORITHMIC_UPGRADE is "1" and MMXSF0 is not "-1". I limit it to UserType "0" so other kinds of accounts are not re-hashed. I have not traced what the try path does for signature users in upgrade mode, and that still needs a look. Tests should pin down four cases. An OLD-system user logs in with the stored legacy password and gets userType "0". A signature user on HIS still gets userType "1". An empty password on OLD is refused. A user with no matching legacy password is refused with "输入密码错误!".